The frmITR3U_25 form's header probably does not build cleanly. Its imports treat the ITR3U_25 JSON container as a namespace and pull in a utility namespace it may not need. It also carries a VB designer attribute. I want it building like its sibling ITR forms.

Right now frmITR3U_25 imports BriteRex.API21.ITR3U_25MainJson.ITRJSon with a plain using directive. ITRJSon is probably a nested class inside the MainJson type rather than a namespace. In C# a plain using cannot name a type, so the nested JSON types it holds cannot be brought into scope that way. The fix is a using static directive, which imports a type's nested types and static members. The same correction is being made across the ITR3 and ITR6 forms, so this form should follow the same pattern.

The class also carries Microsoft.VisualBasic.CompilerServices.DesignerGenerated. That attribute is meant for the VB compiler's designer handling and seems to do nothing useful on a C# partial form, so I am dropping it. The TPTPITRUtility.DITUtility import probably is not used here; I still need to confirm nothing in this partial or its other parts relies on it. The Microsoft.VisualBasic.CompilerServices import stays. A clean build of the form, with its JSON-type references resolving, is the real check.